Settings-table lookups in the equipment code stop compiling or resolve to the wrong symbol. The field keys passed to the SettingsModule lookups, such as the equip ID, equip tier and equip quality columns, are written as members on the data classes themselves (for example EquipData.equipID). Table field enums now live under ExcelEnum, so these references must point there. Equip's lookups for base data, enhance data, breakdown powder data, star-up data and break-ore data should use the ExcelEnum field keys. Lookup behaviour and the sorting and filtering around them must stay unchanged.

Equip loads its settings rows through m_settingModule in five places. GetSettingsObj_ByPrimaryKey<EquipData> gets the base data. GetSettingsList_ByKey fetches the enhance list, the breakdown powder list, the star-up list and the break-ore list. Each call passes a System.Enum that names the column to match on, and today that enum is referenced as EquipData.equipID, EquipEnhanceData.equipTier, EquipBreakPowderData.equipTier, EquipStarUpData.equipQuality and EquipBreakOreData.equipQuality. So the field enums are being reached as nested members of the data types.

The enums are now meant to be reached through ExcelEnum, grouped by table name. Every caller in the project has to follow, not just Equip. ExperimentModule, Goddess and Gem make the same kind of calls and need the same rewrite, so I'm doing this file alongside them. On the SettingsModule side, the enum overload of GetSettingsList_ByKey still takes System.Enum and forwards iExcelFieldEnum.ToString() to the string overload. The column name the lookup matches on therefore comes from the enum member's name. As long as the members under ExcelEnum keep names like equipTier and equipQuality, the lookups resolve the same columns. That overload's last parameter is being renamed to isLogExcelNameWhenIsNull. Equip passes that argument positionally as true, so the rename doesn't affect these calls.

I could instead keep the nested enums on the data classes, or add aliases, but that leaves two ways to name the same field. Pointing every call at ExcelEnum keeps one place as the source of truth. It is a purely mechanical rewrite of the first argument, and nothing else in each statement moves.

The surrounding logic stays exactly as it is, because it depends on the returned lists:
- The enhance list is sorted by playerLvRequire, and that sorted index is treated as the enhance level by GetImproveLv.
- The breakdown powder list is sorted by enhnLV so ToBreakdownAmount can index by equipLV - 1.
- The star-up rows are filtered by equipTier and attributeType.equipAttributeTypeID matching AttributeID, and the comment notes that a row listing the same part twice is added twice.
- The break-ore rows get the same tier and attribute filtering.

I'm leaving all of that untouched, including the duplicate-add behaviour. I still need to check the rest of the codebase for remaining references to the old nested form. Any leftover reference probably fails to compile rather than failing silently, which helps.

Tests should pin down that each lookup still returns the same rows. An equip ID should resolve to the same EquipData, and a tier should yield the same sorted enhance and powder lists. A quality should yield the same filtered star-up and break-ore lists for a given tier and AttributeID. It's also worth asserting that each ExcelEnum member's ToString() matches the column name, since that string is what the lookup actually uses.